The test classes each keep their own copy of the same helpers. FlowTests has its own car-to-portrait dictionary and its own car-pick routine. MatchTests repeats the car and portrait tables, and MenuTests has its own way from the main menu to car select. These copies can drift apart from each other and from StartMatch. I want one shared definition in the base test class, used by every test class.

Today FlowTests maps a car's name to its HUD portrait through a private Dictionary keyed by name. It also has a private Pick that calls Cell, clicks and waits three frames, which is the same thing the tail of GameTest.StartMatch does. MatchTests declares the cars and pics arrays in select-grid order. MenuTests has its own ToCharSelect, which boots, presses Play Game and clears the hover. The same facts are stated twice, so a change to the grid order or a portrait name has to be made in several places.

I will move the two arrays into GameTest as protected members. I will also split StartMatch into ToCharSelect and Pick, both protected, and have StartMatch call them. In FlowTests the dictionary and Pick go away, and Pic finds the portrait with Array.IndexOf on cars after stripping "(Clone)". I chose the arrays over keeping the dictionary because MatchTests probably depends on the grid order by index, and one pair of tables is enough. One edge case: a car name not found in cars gives index -1, and indexing pics with it throws. That matches the old KeyNotFound failure closely enough. The existing tests that use Pick, ToCharSelect and Pic should still pass unchanged.